The car screen configuration code is buried under one-line XML doc comments on nearly every member. Most of them just restate the member name: "Gets the screen's picture" on ConfigurationObject, "Gets or sets the item's place on the screen" on Order, and so on. They make the file longer and harder to scan, and they drift out of date as the code changes. I'd like those restating member comments gone so the code reads cleanly. The type-level summaries that explain what each class or interface is for should stay, and the code's behaviour must not change at all.

Right now almost every member in this file has its own summary comment. That covers ICarScreenLoggableItemConfiguration.IsActiveOnScanTool, CarScreenConfigurationObject.Image, and the MaxItemCount constant (6) on CarScreenLoggableItemConfiguration. It also covers Id, AllItems, LoggableItems, ConfigurationItems, ConfigurationObject, ConfigurationType, AddLoggableItem, AddCarScreenConfigurationItem and RemoveLoggableItem, plus the constructor and members of PIDLoggableItem. Nearly all of these comments say what the name and type already say. IsActiveOnScanTool on the class only inherits the interface's text through an inheritdoc tag.

The problem is noise, not wrong behaviour. When a class is short and its names are descriptive, a summary above each property doubles the line count without telling the reader anything new. Some of these comments also carry small claims that are easy to let rot. "Unique in its configuration" on Id is one. The "true when it did" note on ClearIfOlderThan is another. So I will delete the redundant member-level summaries and the inheritdoc tag. I will leave the type-level summary blocks above each interface, record and class in place, because those explain the purpose of the type and are worth keeping. I am also keeping the summary on Name for now. It does no harm, and this pass is about trimming the clearly redundant ones rather than enforcing a rule with no exceptions.

I could instead rewrite the comments to say something more useful. But that is a larger job, it belongs with whoever owns the behaviour, and it would mix a cleanup with content decisions. Removing them now keeps this a pure deletion. Nothing else changes: bodies, accessors, default values such as the "gauge" image and the ScanTool configuration kind, and the internal Changed action all stay exactly as they are.

The main thing to check is the build configuration. If the project generates a documentation file and treats missing-comment warnings (CS1591) as errors, deleting summaries on public members like AllItems or SetPidResponse would break the build. I still need to look at the project settings. If that warning is enabled, it needs to be suppressed for this code or turned off. Otherwise the cleanup cannot go in as is.

The same cleanup should reach the neighbouring car screen files so the style is consistent. That means CarScreenConfiguration, the configuration view model, the row view model and page extensions, AppSettings.GetNoDataText, and LoggableItem with its selection types and support service interface. In those files too I keep the type-level summaries and any comment I judge still earns its place. Any other edits made in those files alongside this, such as the SelectPid implementation in the support service, need their own review and are not part of this cleanup.

No new test is needed, since no logic changes. The thing to confirm is that the solution still compiles without new warnings-as-errors and the existing tests still pass. A test on ClearIfOlderThan's age check or on LoggableItemConfiguration's fallback to the first screen would already show any accidental edit to a body. If such tests don't exist, they are worth having anyway, but that is beyond this pass.